Several analysis model classes, ColumnSetting among them, each carry their own hand-written DeepClone and AreEqual through ICesModel. These methods are verbose, need updating whenever a field is added, and duplicate one another. The models should drop this per-class cloning and comparison burden, keeping behaviour and serialization unchanged.

ColumnSetting currently implements ICesModel<ColumnSetting>. Its DeepClone copies each entry of _columns through that entry's own DeepClone and copies _columnNames array by array. Its AreEqual compares the two column lists pairwise and checks that the name dictionaries hold the same keys with equal sequences. The same pattern appears in CtAnalysisSetting, its assay setting and its collection, StandardCurve and the std-curve settings, and MeltAnalysisSetting. Every new field means editing two methods, which is easy to forget. I am removing the interface and both methods from all of these classes instead of moving them into a shared base class, because a base class would still need per-field code.

Callers of DeepClone and AreEqual on these types still need a look and have to move to whatever replaces them. ISerializable, IDeserializationCallback and the schema constant stay, so a test should round-trip a ColumnSetting with several categories and confirm the columns and _columnNames survive.